The offline bot's team is wrong. It should field one creature per place, taken in order from its level's enemy_party row. Instead, all six places come out as the last creature in that row, so the bot fights with six copies of a single character.

OfflineBot.InitBotData creates a single EnemyCharacter, sets its power to 100, and then for each of characterId1 through characterId6 calls SetCharactersDm on that same object and adds it to enemyCharacters. The result is six list entries pointing at one object, and each call overwrites the previous one, so every entry ends up holding characterId6's data. The existing comment admits this. The fix is to create a new EnemyCharacter with power 100 before each SetCharactersDm, so that every place owns its own data. I am keeping the six explicit steps and not folding them into a loop, because the ids live in separate fields and a loop would need an array built first.

The test currently only checks that matchEnemy is an OfflineBot. It should also check the ids of the bot's characters, in order, against that level's row: 1, 3, 2, 4, 5, 1. The row contains a repeated id, which matters. The test has to prove that six distinct positions hold the right data, not only that the set of ids looks right.